Three map-screen glitches need fixing. Time-stage reward markers pile up when a stage's reward is refreshed more than once. The delay after moving to a stage gets overwritten when a stage effect has just played. Friend avatars on a stage drift further sideways each time they are laid out instead of staying in stable positions.

For time stages, the reward setup instantiates a fresh copy of m_levelRewardsObjInstance and parents it to m_curMapAreaObj. It never checks m_levelRewardsObjMap for an object already there for that stageNum, so repeated refreshes leave the old objects behind. I'll look the stage up in the map first, destroy any existing object with DestroyImmediate and remove its entry before creating the new one. I use the immediate form so the old object is gone right away, before the replacement is built in the same frame. The rest of the flow probably records the new object in the map again, which I still need to confirm.

In the move-delay logic, the branch that sets fNeededDelayTime to 0.5f and clears m_hasplayStageEffect is followed by a separate if. That if overwrites the value with 1f whenever m_moveToType isn't MoveToBlocker, so making it an else-if keeps the 0.5f. For social heads, LocalPositionX adds i * 0.3f to the head's current x, so the offset compounds on every call. Basing it on the "SocialHead" + i child of m_socialHeadItem gives a stable x. A test should confirm a single reward object per stage after repeated refreshes, and unchanged head positions across repeated layouts.